The notification attachment download serves any file by its DBFileID to whoever is signed in, even when the file belongs to another customer's work order notes. It should only return attachments tied to the signed-in customer's own service calls, or to their locations in master mode.

Right now the lookup selects NetworkFilePath and DBFileID from DBFiles using only the DBFileID from the request, so anyone who knows or guesses an ID gets the file. I want the same query to also require that the file hangs off a work order note the current session owns. That means joining SCWorkOrderNoteFiles to SCWorkOrders on NoteID, SCWorkOrders to SCCalls on CallID, and SCCalls to ARCustomers through LocationID. The row qualifies if the customer matches Session.CustomerID, or, when Session.IsMasterMode is set, if the location's LocationID equals that customer. Both values get bound as parameters next to @DBFileID.

I'm putting the check in the SQL rather than adding a second ownership lookup in code. A file the user can't see then looks exactly like a missing one and goes down the existing not-found path. The test should sign in a second, unrelated desk-tech user and request the first user's attachment. That request should redirect to /Gateway/Error?errorCode=10&severityCode=2, while the owner still gets the body.